When no batch is downloading, the exam status builder works out "did this exam finish in a completed batch" twice: once for the status text and once for the percent. The comment explaining failed batches sits inside a nested ternary. The check should be written once, so the "Downloaded"/100 and "Queued"/0 results cannot drift apart, with no change in behaviour.

Right now the ExamStatus initializer evaluates HasCompleted && CompletedExams.Contains(examPackage.ExamMetaPackage.Id) in two places. The first is the non-downloading branch of CurrentStatus, and the comment about failed batches is wedged into the middle of that nested conditional. The second is the non-downloading branch of DownloadPercent. Both copies have to say the same thing: an exam from a batch that ended, even one that failed, counts as downloaded only if its meta package id is in CompletedExams. If one copy is edited later and the other is not, the label can say "Downloaded" while the percent shows 0. So I'm computing the result once into a local, examCompleted, next to packagesDownloaded and totalPackagesForTheExam, and moving the comment up beside it where it reads cleanly. Then both conditionals use the local.

This is a pure refactor. The IsDownloading branches, which rely on the package counts, stay as they are. Working the value out eagerly, even when IsDownloading is true, is fine: Contains is only a lookup. A test should pin down three cases. A completed batch with the exam's id present gives "Downloaded" and 100. A completed batch without that id gives "Queued" and 0. HasCompleted false gives "Queued" and 0.